The "time ago" text in clan chat drops whole days. A message from 1 day 2 hours ago reads as "2 hours". Spans longer than a day should fold the days into the hour count, so 1 day 2 hours shows as 26 hours, and the displayed age should be correct.

Right now formatTimeLeft takes the whole days out first with (int)span.TotalDays. It then works out the hours from what is left after those days and never puts the days back into the output. Any message older than a day therefore reports only the remainder past the last full day. The comment beside the format admits this with its "1 day 2 hours shows as 2 hours" example. A day-level text is one option, but that needs a new localization key. It is simpler to drop the days variable and take hours straight from (int)span.TotalHours. The hours keep counting up past 24, and minutes are what remains after those hours.

The check for hours == 0 && minutes == 0 that picks timeNow still works, since both values reach zero only when the span is under a minute. The comment needs rewording to say that days are counted into the hours. A test should check that 1 day 2 hours yields 26 hours, that a 30-minute span is unchanged, and that a span under a minute still gives timeNow.